Generated exercise documents print a time of day with its 1 Jan 1900 storage date, such as "1/1/1900 9:30 AM". They also drop the text a user types beside an "Other" lookup choice. Documents should show the times and the choices the way the user entered them.

Right now the document writers format every DateTime with "g", including in the base utility's label/value path. Many entities keep a time-only value on 1 Jan 1900, so those times come out with that date attached. When a lookup choice is "Other", the writers print only the name "Other" and leave out the companion text such as FacilityTypeOther. I'll add two protected static helpers to the shared base so every generator formats these the same way. DateTimeText gives null as empty, a value dated 1 Jan 1900 as ToShortTimeString, and anything else as "g". WithOther appends " - text" only when the name is exactly "Other" and the text is non-empty, which matches how GetSelectedLaborartories already writes laboratories. A genuine date of 1 Jan 1900 would lose its date, but that is not a realistic exercise date.

The drill base needs a GetName overload that takes the other text. The ESM and CCS scenario fields should use both helpers, and the utility's AddLabelValue branch should use DateTimeText. Tests should check that "Start Time:" prints only the time with no "1900" anywhere, that the output contains "Facility Type: Other - Pump house", and that the CMP tabletop's laboratory list contains "Other - Bayside Lab".